A room member's roles are exposed as a single string-array setting. The only way to react is to rebuild on every change, and callers can't observe one role being granted or revoked. Roles should be observable per role and queryable by role id. The integration test's owner check should keep working.

Today NotifyDataRoomMember keeps roles in a Setting<string[]>. Update replaces the whole array whenever the incoming list differs by SequenceEqual. That is order-sensitive, so a reorder alone fires a change. Listeners also only learn that "something changed". I want roles held in a NotifyDictionary keyed by role id. Update then diffs against the incoming roles: it removes keys no longer present and adds ones that are missing, so each grant or revoke is its own notification. A null roles payload still means an empty set, so every existing role gets removed. I store the role id as both key and value because there is no richer role object here yet.

The interface INotifyDataRoomMember changes to match. The role-hash builder currently passes m.Roles.Value and will need Keys.ToArray() plus System.Linq. Other consumers of Roles probably need a look too. In this test the owner check becomes ContainsKey("owner"), which pins down that the member's role set is filled from the notify data after connecting.